When the server logout from the account screen fails, the player stays signed in with no message explaining why. The "BeALegend_Logout" preference also stays set even though no logout happened. The player should see the server error, and that logout marker should not remain after a failed logout.

The logout button starts the coroutine UtilidadesRedRegistro.LogOut with this.LogOut as the callback. It then sets PlayerPrefs "BeALegend_Logout" to 1 straight away, before the server has answered. In the callback, a non-OK error just returns. Nothing is cleared and nothing is shown, so the screen looks unresponsive. The stored flag also claims a logout that never completed, and whatever reads that key later probably acts on it wrongly.

I could move the flag write into the success path instead. But other code may depend on it being set at request time, so I'd rather leave that as it is. On failure I'll undo it with PlayerPrefs.DeleteKey and surface the error with ColaMensajes.EncolarMensajeBasicoServer, which takes the error directly. The comments at both sites need updating to match. A test should check two things on a failed logout: the key is absent and a message is queued. It should also check that success behaves as before.